The export code is hard to read because its local variables have terse, cryptic names: `mex`, `sex` and `mshex` for the exporters, `idd` for a category id, `lfxml` for the light-fixture XML writer, and `parT` for a parameter that is reused several times. Anyone maintaining the exporter has to work out what each one holds before they can follow the steps. I want these locals to have descriptive names that say what they are, so the code is easier to review and change. Exported files and view visibility must stay exactly as they are now.

The export routine runs three stages in order: materials, scene settings and meshes. It creates one exporter object for each stage and stores it in a short local: `mex` for `MaterialExport`, `sex` for `SettingsExport` and `mshex` for `MeshExporter`. Each exporter then writes to `exportPath` joined with a fixed file name. In the visibility pass over a 3D view, `idd` holds `cat.Id.IntegerValue` and is compared against `BuiltInCategory.OST_LightingFixtures`. `ExportLightFixturesIES` writes `lightFixtures.xml` through a `TextWriter` called `lfxml`. It reads colour temperature, luminous flux, colour filter, photometric file and photometric cache through one `Parameter` local, `parT`, which it reassigns before each lookup.

Nothing here computes anything wrong. The trouble is the names. They are abbreviations that the reader has to decode. `sex` is a poor fit in a codebase people read aloud in review. `parT` reads as "parameter T", apparently tied to temperature, yet the same variable later holds flux, filter and file parameters. I want names that say what each variable is: `materialExport`, `settingsExport`, `meshExporter`, `categoryId`, `fixturesWriter` and `parameter`.

I am renaming in place rather than restructuring. The fixture method could declare a new, specific local for each lookup, for example one for temperature and one for flux, since it already reassigns one variable four times. That would change the method's shape, though, and I want a change that can be read as obviously behaviour-neutral. A plain `parameter` fits all five uses honestly. Reassigning it is fine: each `if (parameter != null)` check comes right after its own `get_Parameter` call. The nested case also stays as it is. The cache parameter overwrites the file parameter only after `iesName` has been copied out of it, and the renamed version keeps that order.

There is one place where the meaning can slip. The two branches in the visibility loop both test `categoryId == (int)BuiltInCategory.OST_LightingFixtures`, so the `cat.Parent != null` branch can never fire, because the first branch already takes every such category. I keep both conditions exactly as they are and change only the variable name inside them. Whether that second branch was meant to test the parent's id probably deserves a separate look. It should not be mixed into a rename. Likewise, the writers are still closed explicitly with `Close()` and not wrapped in `using`. Changing that would alter behaviour on exceptions, which is outside this task.

All of these are method locals, so no callers or other files have to change for this file to build. I still need to check that no new name collides with an existing field or local in the same scope. The lambda-free bodies make shadowing unlikely, but `parameter` is a common word and worth a search. The related tidy-ups elsewhere are the same kind of thing: renaming `networkText` to `arguments`, dropping a redundant cast and the `System.Windows.Forms` qualifier, and making `Tonemapping` non-partial. None of them touch this file's logic.

A test should pin down that output is unchanged. Running an export on a sample model should produce `materials.igs`, `settings.igs`, `meshes.igs` and `lightFixtures.xml` byte-identical to the output before the rename. That includes the `<light_temp>`, `<light_luminous_flux>` and `<colour_filter>` values and the defaults of 6500 and 3000 when parameters are missing. The `<ies_path>` element should appear only when the cache has text. The lights view should still show only lighting fixtures.